The crafting type text code still writes an explicit UIText cast on the current language text and keeps the result in a vague `local` variable. Across the UI code this cast is now being dropped where the compiler can convert implicitly. This file should match that style, read clearly, and still leave the stored text untouched by the replacements.

Both branches, the one that checks the secondary type and the plain `CraftingType` one, get the current language text with `(UIText)this.text.Current`. They store it in `local`, then run `ReplaceContent(ct, ct.ParentType)`, apply content icons when `useContentIcon` is set, run `ReplaceSpecials` with the first handler of `variableOrigin`, and return it. The same cast and sequence appear in the AI type text, and the same cast appears in the quest task, defence modifier and status value texts, and those are losing their casts too. Probably the conversion from `Current` to `UIText` is now implicit, so the explicit cast is noise. I'll drop it and rename `local` to `uiText` to match the other files.

The order of the calls and the null return at the end stay as they are. The inline comment still speaks of "the cast" building a separate UIText. I need to check that the implicit conversion still yields a fresh object, because otherwise the replacements would change the stored text. A test should call the text getter twice for two different crafting types and confirm that the second result shows no placeholders already filled in from the first.